The list class that sorts date entries, removes duplicates and loads entries from the device memory buffer is full of bare numbers. Date entry kinds are checked as 0, 1, 2, 3, 4 and 100, and the buffer kind codes as 4, 5, 6, 8, 11 and 12. A reader cannot tell which number means a fixed date, an Easter offset, a series or a weekday rule, and a single typo would pass unnoticed. The code should read by name, so it is clear and hard to get wrong. Sorting, duplicate removal, loading and the stored values must all stay exactly as they are.

Right now the sort loop over Db compares Typ against literals. Entries with Typ 0 or 2 are ordered by Start.Termin. Entries with 100 are ordered by Start.Jj, entries with 1 by the Easter offset, entries with 4 by Cny, and entries with 3 by the WoRegel fields. The duplicate pass uses the same numbers again. The buffer loader reads buffer byte 3 into a variable named prioDB and switches on it. Codes 4, 5, 6 and 8 build a cSZ, codes 11 and 12 build a cDB, and anything else is skipped. All of this works. The only problem is that each number has to be decoded from memory, and the same codes are spread across several classes.

The other classes are getting the same treatment. The cDB code is moving to names for the fixed type, the leap year 2016 and the base year 2000. The channel list now reads its program index through a named buffer address. This class has to follow so that every place speaks the same names. For the date kinds I use cDB.TypFix for 0, TypOstern for 1, TypSerie for 2, TypWochenregel for 3, TypCNY for 4 and TypFixJJ for 100. TypFixJJ was already in use in cDB. For the buffer I use cEep.SbAdrCode as the address of byte 3. The switching time codes become SbZyklus, SbImpuls, SbSchaltz and SbFixSZ for 4, 5, 6 and 8, and the date codes become SbDatBer and SbSerie for 11 and 12. I also rename prioDB to prTyp, because the value is a kind code, not anything to do with a priority list.

An enum looks tempting, but Typ is a plain numeric field. It is read from the ini file with a byte cast, written back as an integer, and its values also appear in the high bits of the device encoding. An enum would push casts into every one of those places. The switch labels also need compile-time constants. Plain const members keep the numeric meaning, work directly as case labels and compare against Typ without conversion. The constants sit where they belong: date kinds on cDB and buffer layout on cEep.

The main risk is a wrong value behind a name. If TypSerie were accidentally 3, weekday rules would quietly sort as series entries. If SbDatBer were off by one, date entries would be dropped as unknown codes. I check each constant against the literal it replaces. TypFixJJ needs extra care. The file never stores 100; a fixed type plus the "Jj" flag is mapped to it on reading. That mapping now uses TypFix as well, so both ends have to agree. The comment above the switch still lists the codes by number. Those numbers must keep matching the constants.

Other places probably still use these literals, for example in the editing forms or other device readers. They still need a look and should move to the same names. A search for comparisons of Typ against small integers should find them.

A test should fix behaviour, not naming. It should sort a mixed list of each kind with known dates, offsets and weekday rules and check the order. It should feed in duplicates of each kind and check that exactly one copy is kept. It should load a buffer with each code 4, 5, 6, 8, 11 and 12 and check that they land in Sz or Db, and that an unlisted code such as 7 lands in neither. A small check that each constant equals its old literal would catch a mistyped value straight away.